When a user attaches a photo, it shows up in the on-screen photo list but is never stored locally. After the app restarts or the view reloads, the photo is gone. Newly captured or selected photos should be saved to the local database too, so they survive.

There are two places where a photopathclass object is built, gets strReportingMemberId set from its Location, and is added to the _Photo collection before the confirmation message text is looked up. Probably one place handles a camera capture and the other a gallery pick. Neither place writes the photo anywhere. It only lives in the in-memory collection that drives the UI, so the local photo table never hears about it. I'll call SQLiteHelper.Insert with Constants.tblPhoto right after each _Photo.Add. The insert goes after the collection update so the list and the table get the same fully populated object.

I could persist the whole _Photo collection later, say on save or when leaving the page. But that would lose photos if the app closes first, and it would need a check for duplicates. Inserting each photo as it is created is simpler. I still need to check whether any later save path already inserts these rows, since that would give double records. I also need to check that photopathclass matches the columns of tblPhoto. A test should add a photo through each path, then reload from SQLite and confirm there is exactly one matching row.